End plates are drawn from the same plate pool as ordinary plates. When a recycled plate becomes an end object, it can keep stale per-plate state from its earlier use: a transparency material set, or a rotation. End plates should always appear with the standard materials and upright.

When PlateManager turns a pooled plate into an end object, it swaps in the end-plate mesh and sets sharedMaterials to m_Materials.StandardMaterials. It also sets the flags (IsZtatiq false, IsEndObject true), the Item, and a position at m_SpawnZ. It never touches TransMats or the transform's rotation. A plate that last served as a regular plate probably still holds its old TransMats array. Any code that later fades or swaps to those transparent materials would then put the wrong materials on the end mesh. A leftover rotation would likewise leave the end plate tilted or spun.

The fix is to reset that state where everything else is initialised. I clear TransMats to null and set XForm.rotation to Quaternion.Euler(0, 0, 0). I considered resetting these when plates go back to the pool, but this branch already re-initialises every other field, so keeping it here is more consistent. I still need to check that any reader of TransMats handles null. A test should recycle a rotated plate with transparency materials into an end object, then check it comes out with identity rotation and no TransMats.